The flag that tracks whether the controller is already in a device's association group 1 is named `youAlreadyInGroup`, which reads oddly and hides its meaning. It should be named for what it checks, so the association logic is easier to follow and maintain.

The block walks `device.Groups[1]` and sets a boolean when any `existingDevice.NodeID` equals `controller.NodeID`. Afterwards it reads `device.Groups[1].Count` into `groupCount` and adds `me` only if the flag is still false. The flag's name, `youAlreadyInGroup`, doesn't say whose membership is being tested. Renaming it `controllerAlreadyInGroup` matches the comparison against `controller`. This is a pure rename of a local inside the try block, so the loop, the early `break`, the count and the conditional add all behave exactly as before. Whether `me` and `controller` always refer to the same node still needs a separate look, because the check and the add use different objects.

The same cleanup applies to the `updateUsb` callback. Its parameter is called `ignored`, yet it is cast to `IAsyncResult` and passed to `EndReceiveConfiguration`, so I'm renaming it `asyncResult`. Neither rename needs a new test. Existing tests should still show that the controller is added to group 1 once and not duplicated.